Our data-access helpers cover only some combinations. When I have a SELECT string plus a where-builder, I can fill DTOs only against the default database, not against another one such as the cache database. Separately, I can get a cached DataTable from a select builder, but I can't get a cached list of DTOs from one. I'd like both to work, matching how the existing overloads behave, so callers stop hand-building SQL and binds.

Right now there is a FillDto overload that takes a SELECT string, a GWhereBuilder and a suffix. It replaces a null where with a fresh GWhereBuilder, merges the conditions via AddWhereToSelect, and runs against the default Database. For a different GDatabase, the only route I can see is the lower-level FillDto taking a db, a flag, the SQL, the bind values and an out "limited". So callers have to merge the where clause themselves. I'll add an overload taking the GDatabase, the select string and the where-builder. It applies the same null handling and AddWhereToSelect merge, then calls that lower-level overload with false and throws away "limited". There's no suffix parameter because this use doesn't need one. Its constraint is just class, new(), matching the lower-level method rather than requiring IGDto.

For caching, FillDataTableCached already has a GSelectBuilder form. I'll add the same for DTOs: call ForDatabase(Database).ToSql(false), then pass the result to the string-based FillDtoCached with int.MaxValue and binds, defaulting to an empty IGDbType array when null, as the DataTable paths do. I also rename the parameter of the builder-based FillDto to sql. That affects only callers using named arguments, which probably needs a look. Tests should cover: a null where against an alternate db runs without conditions, conditions reach the given db and not Database, and the cached builder path handles null binds.